The UI feedback effects, such as the bomb-use effect, the end-of-round star effect and the store's buy and use effects, are built on the default layer. They should sit on the UI layer with the interface they belong to, so that they render and are handled alongside it.

Today the scene builder's Effect helper creates a prefab named after the effect, with a ParticleEmitter whose energy lasts the given seconds, an AudioSource clip named after the effect with "Sound" appended, and a BasicEffect whose m_LoopParticles comes from an optional Loop flag. Nothing sets the prefab's layer, so it stays on the default layer. In this file the BombUseEffect and the StarEffect for the end-of-round display are interface feedback, so they should be on s_UILayer. The store file has the same need for BuySuccessEffect, BuyFailureEffect and UseEffect.

I am replacing the unused-looking Loop parameter with an optional int Layer that defaults to 0, and setting Prefab.layer from it. No call site I am touching passes a Loop value, but other callers still need checking before the parameter goes. Effects that omit the argument keep the default layer. A test should check that these UI effect prefabs come out on s_UILayer.